Three collision handlers each pull a numeric index out of a parent name like "Name_3". Each does it with different, unclear local names: Con/split/Index, lastChar/s/Valueofs, and name/fire/count. In ontouch, the local count hides a static field of the same name. I want consistent, descriptive names so readers stop mistaking the local for the shared counter. Behaviour must stay identical.

In BackCollider, the "Character" branch takes col.transform.parent.name and splits it on '_'. It parses the second part with int.Parse and uses that number to stop GunRotation, the matching Teer's ArrowAnimation and the matching ArrowStand's ArrowSand. The logic is fine, but the names Con, split and Index say nothing, and Index is capitalised like a member. FrontCollider and ontouch run the same pattern with their own odd names. In ontouch the local is called count, which hides the static count field. That is easy to misread as touching the shared counter, and the field's doc comment has to warn about it.

I'll use parentName, parts and index everywhere so all three read the same. In ontouch the shadowing goes away, and the field comment can simply say that only Start resets it. I'm choosing a pure rename over a shared parsing helper because it keeps this risk-free and leaves the existing throw-on-bad-name comments true. A test only needs to confirm that a parent like "X_3" still drives the _3 objects and that a malformed name still throws.